The EPCA0 peripheral model for the SiM3C166-B-GQ device, like its sibling SiM3C1xx models, tags its EPCA source file and its ECI pin with names that no longer match the rest of the device models. The file should be tied to the Keil toolchain under the shared naming, and the ECI external clock input should require an open-drain digital input pin mode, so all devices produce the same pin setup and source list.

Today this model registers SI32_EPCACH_A_Type.c under the SiM3xxxx group with AssociatedToolchain.KEIL, and gives EPCA0_ECI a RequiredIOMode of PinIOMode.DigitalInput, while the six CEX signals carry no required mode. The sibling SiM3C1xx models have drifted apart on the same two lines: I find KEIL, KeilC51, Keil_v510 and ToolchainAll for the toolchain, and both DigitalInput and Digital_Input for the pin mode. The fix is to bring every model onto one spelling: AssociatedToolchain.Keil, plus All in the one model that registers the file for every toolchain, and PinIOMode.DigitalOpenDrainInput for ECI. The old names are probably being retired, so any model left untouched likely stops building. Fixing only this file is not enough.

I keep the doubled-backslash path, the SiM3xxxx group, the priority of 0 and the signal list exactly as they are. Only the two enum references change. The nearby comments still say "KEIL" and "digital input". Those are loosely accurate, but I should reread them. The models I cannot see in this set still need the same pass. A test should load the SIM3C166 EPCA model and check two things: that EPCA0_ECI requires DigitalOpenDrainInput, and that the EPCA source file is tied to Keil. The same checks should hold for each sibling device.